Configuring the HTTP proxy for timestamp requests wipes out every other JVM system property in the process, so unrelated settings (encodings, other libraries' configuration, paths) are lost. Proxy setup should only add its host and port and leave the existing properties alone.

Right now configure builds a fresh java.util.Properties, puts only protocol + ".proxyHost" and protocol + ".proxyPort" into it, and hands it to java.lang.System.setProperties. That replaces the whole system property set, so anything the JVM or other code relied on is gone after the first proxy configuration. The doc comment even states this "replaces the whole set" behaviour, which is the bug. The fix is to start from java.lang.System.getProperties() and put the two entries into it. The setProperties call that follows then sets the same object again, which is harmless. I could call System.setProperty per key, but taking the existing set keeps the structure of the method intact. The comment also needs rewording to say the host and port are added to the existing properties, still process-wide.

The rest of configure, including the Basic credentials on the connection, stays as it is. A test should set an unrelated system property, call configure, and assert that the unrelated property survives while the proxyHost and proxyPort keys hold the configured values.